The end-of-match screen's gift handling is confusing to read. The four guns checked and granted for the second gift pack are stored in fields named as if they belonged to a third gift, yet the code gates on and sets the player's gift-2 flag. The same mismatch exists in the gift-2 popup. In the end screen, a generic counter used for the kill total and a prop variable called "grenade" that also holds gloves, medkits and decoys make things worse. I want names that say what each value is, and no change in behaviour, so the next person editing gift or reward logic isn't misled.

The lose branch of ShowQOver offers the gift pack. It only does so when PlayerRManager.player.bGift2 is false and none of the four configured weapons is active. Those weapons are wa2000, awpaj, m4hero and m249, held in private GUNS fields named gift3_gun1 through gift3_gun4. getGiftRet then calls setGift2(true), activates and equips those same four guns, adds 1000 coins, and tops up props. So everything about this pack is "gift 2" except the field names, which claim "gift 3". Anyone searching for the third gift's contents would land here and draw the wrong conclusion. Gift2UI has the identical four fields with the same wrong prefix, used in its show/hide checks and in getGiftRet2.

The cleanest fix is a straight rename to gift2_gun1..4 in both classes, keeping values and ordering intact. I considered hoisting the four guns into one shared definition so the two classes can't drift apart. That would change the structure and the access paths, though, and I'd want to check how other code reaches these classes first. A rename keeps this change purely cosmetic. The two classes equip in different orders: OverUI goes 2,1,3,4 and Gift2UI goes 3,1,4,2. I'm leaving each order as it is, because whichever EquipeGun call runs last may decide what ends up selected.

In ShowQOver there is also an int named num. It is set to the sum of bkilledCount, zkilledCount and gkilledCount in the ZombieMode case, shown in kills.text, and later passed as the first argument to NumericalExp.getExp. Calling it killCount makes the experience calculation readable. The initial value of 0 has to stay. Other mode branches may not assign it, and in that case getExp keeps receiving zero kills, exactly as now. In getGiftRet, the PropR local named grenade is reused for the grenade, the glove, the medical item and the decoy. A neutral name like p fits all four. The setCount(count + 5, false) calls and the setCurSelectedGrenade(2) / setCurSelectedGlove(2) calls stay untouched.

The same pass of misleading local names extends to a few other places. In UpgradeUI and UpgradeTjUI, a value named oneSecondNeedCoins is really ncs/50 coins deducted per upgrade step, so useCoins describes it better. In Main, obvioltyMap, whose meaning is unclear, becomes selectedMap, since it is derived from curSelectLevel / 6 and rounded up when there is a remainder. The instantiated map transforms called equiment become mapObj. These are all local renames, and the arithmetic is unchanged.

Edge cases are mostly about completeness. All fields involved are private, so the rename can't break other classes. Unity serialization shouldn't care, since these fields aren't public. Still, I should search the project for any leftover gift3_gun reference, or any string-based access such as SendMessage or Invoke, that might mention the old names. The Invoke("RePlay", 2f) call targets a method name, not a field, so it isn't affected. If a real third gift exists elsewhere, it keeps its own names, and I should make sure I'm not touching it.

Testing should confirm behaviour is identical. After a loss with bGift2 false and none of the four guns owned, the gift panel should appear. Claiming it should set bGift2, activate and equip wa2000, awpaj, m4hero and m249, add 1000 coins, and add 5 to each of the four props. In ZombieMode the kills label and the experience gain should match the summed kill counts as before. The upgrade deduction and the map layout offsets should also be unchanged.